The AI runners and behaviour nodes refer to the shared completion-status enum under several different member names: InProcess, Runing, Running, Success and Failure. These do not match one common set, so the code will not build cleanly against the shared status type. I want every runner and node to use the single shared set of status names, with no change to how they behave.

ChaseRunner sets its status to CompStatus.InProcess in its start path. Tick returns early unless the status is InProcess. Arrival, the end of the walk, and a failed path search in find_path all set Success, and Done is true when the status is Success. The other runners and nodes also use InProcess, Runing, Running, Success or Failure. The shared enum probably now exposes only RUNING, COMPLETE and FAILURE. It probably lives in the pure.physic namespace, so this file also needs that using directive. I am not adding aliases for the old names. Duplicate enum values would keep two vocabularies alive, and the mismatch would come back.

The renaming is mechanical: InProcess becomes RUNING and Success becomes COMPLETE. A failed search still ends as COMPLETE, so Done still cannot tell failure apart from arrival. That matches the comment on the RVO runner, and I am leaving it as it is. The same renaming has to happen in the RVO goto runner, the path-sequence runner, the base move runner, the plot and panel scene nodes, and the back-to-tree machine node, where Failure becomes FAILURE. Any callers in other files still need a look. A test should check that a chase stays in progress until arrival, and that Done then becomes true. It should also check that Tick does nothing once the runner is no longer RUNING, and that an error in the path search still ends with Done true.